The Roslyn host tests never check source generators. Nothing confirms that a file the worker generates appears in the IDE's generated file manager. Nothing confirms that, when the file is open in the editor and the project is edited, the frontend is asked to refresh it with the new content. I want a test that covers both steps.

RoslynHostTests already drives the host for rude-edit diagnostics, but no test follows generated files from the worker to the frontend. I want an xunit fact that runs a whole session from a fresh temp folder. The session writes a project with two classes, waits for RoslynSourceGeneratedFileManager to pick up a file, and opens that file in the editor. It then appends a Farewell class to the source and waits for the frontend's RefreshPaths call. Using a static Session helper on a host job, rather than duplicating the steps in the test, keeps the command-line job and the test on the same path. Session takes a log callback, so the test can pass a no-op while the job prints to the console.

The test should pin three things. The generated path ends with TypeNames.g.cs. The refreshed path equals the generated one, which means the open document itself was refreshed. The refreshed file lists "App, Farewell, Greeter", which shows the generator saw the edit and sorted the names. Session returns null for either path when the manager stays empty or no refresh arrives within its timeout, so the test fails cleanly instead of hanging.